The code refers to the same system settings under many different names: WeiXin, WeiXinConfig, WechatSetting and WeiXinToken for the WeChat options, and WeiXinAccessToken versus WeiXinToken for the stored token. Because of this the token refresher stores tokens under one key while the message sender reads another. Messages can then be skipped silently, with no error, and some lookups cast a token key to an options object. Every reader and writer of a setting should use the same key, so that configured channels actually deliver messages.

In the message sending job, the WeChat options are read via SystemSetting.WeiXin and the Work WeChat options via SystemSetting.WorkWeiXin. Tokens are then loaded by the ids WeiXinToken, WorkWeiXinToken and DingTalkToken into tokenDic. The refresher job stores tokens under WeiXinAccessToken and WorkWeiXinAccessToken, so the ids probably never match. In that case tokenDic.TryGetValue leaves accessToken null, and the comment says each Send method then skips the request without an error. The refresher also reads its options from WeiXinToken and WorkWeiXinToken and casts the result to an options type, which is almost certainly wrong. The login service and the repository converter switch use yet other names (WechatSetting, WeiXinConfig, AdSetting, AccountStrategyConfig).

I want one canonical set of names used everywhere: WeChat, WorkWeXin, DingTalk, Ldap and AccountSecurity for options, and WeChatToken, WorkWeXinToken, DingTalkToken and WeChatTicket for stored values. I am not adding aliases for the old names, because aliases would keep the ambiguity alive. The WorkWeXin spelling is odd, but it is the name I use throughout, so readers and writers agree. In this file, the option lookups, the tokenLimit array and both TryGetValue calls switch to these names. I also add a using alias so that MessageSendFlag resolves to MessageSendType. Whether anything in the file still uses that name needs a look. In the other files, the refresher, the login service and the converter switch change in the same way, and a few stale namespace usings go away.

Tests should pin down several things. A token upserted by the refresher under WeChatToken must be the value the sender finds in tokenDic. The converter must map WeChat to WeiXinOption and WorkWeXin to the Work WeChat option type. A missing token row must still lead to a quiet skip rather than an exception.